The binding's Register attributes still name the assembly "zendaLix" in their connector strings. The binding assembly is now named sinchaarBinding. Because of that mismatch, the runtime cannot resolve the invoker handlers for these callback interfaces, such as OnNotification. Connector strings across the binding need to point at the current assembly name so that Java-to-.NET callbacks dispatch correctly.

Each interface member in the binding carries a Register attribute. Its third argument is a connector string of the form "HandlerMethod:Invoker.Type, AssemblyName". At runtime the Android bridge uses that assembly name to load the invoker type and fetch the handler delegate. IInternalGalvaliaClientListener.OnNotification currently points at "zendaLix". That is probably the old name of this binding project. If the built assembly is now sinchaarBinding, resolving GetOnNotification_..._Handler on IInternalGalvaliaClientListenerInvoker will fail when Java calls back into managed code.

The fix is to change only the assembly segment of the connector string to sinchaarBinding. The Java method name, JNI signature, handler name and invoker type stay the same. The same stale name shows up in many interfaces: IFcmRegistrationCallback, IVideoTrackListenerInternal, IUserCapabilitiesCallback, IGalvaliaLogger, IPubPublisher and IInternalCallListener. I am updating all of them together, and I need to search for any remaining "zendaLix" occurrences. A test should implement this listener in managed code, trigger onNotification from Java, and confirm that the managed method is invoked with no type-load error.